In CheckBallAllRight, the local flag array is named DeleteList, but nothing gets deleted. It marks the balls that sit in one of the player's four used slots. The misleading name makes the reset logic hard to follow, so it should be renamed to say what it tracks. Behaviour must stay unchanged.

CheckBallAllRight builds a bool array the same length as PlayerBallData. It walks the four entries of GSInstance.Player.UsedBallIndex, and for each entry that is not -1 it sets that index to true. It then goes over every ball and clears Used where the flag is false, and it calls UpdateBall on every PlayerBallInfo entry either way. So the array records which balls are placed, yet it is called DeleteList, which reads backwards: the balls it marks true are the ones that keep their Used state. I will rename it to PlacedList and keep the logic exactly as it is. A larger rewrite, such as inverting the flag, would be more churn for no gain. Other classes are getting the same cleanup of vague names like tmp, temp, Tf and Stack.

Because this is a pure rename of a local variable, nothing outside the method has to change. Any test should check that the behaviour is the same as before. A ball named in UsedBallIndex keeps Used. An unplaced ball gets Used set to false. A -1 slot is skipped. UpdateBall still runs for every ball.